The main window has "Trocar" (switch user) and "Sair" (exit) labels, but clicking them does nothing. Clicking "Trocar" should let another user log in at the station without closing the main window. Clicking "Sair" should close the main window.

Today frmPRINCIPAL has no handlers for the lblTROCAR and lblSair labels, so clicks on them have no effect. For switching users, I reuse frmLOGIN instead of building a separate switch-user screen. I open it modally with Owner set to the main window and TelaJaAberta set to True. That flag probably tells the login form that the main screen is already open, so it should not start a new frmPRINCIPAL after a successful login. I still need to check how frmLOGIN honours the flag, for example whether it just closes and updates the current user. Using ShowDialog keeps the main window blocked while the login is in progress.

For exiting, calling Me.Close() is enough. Any closing logic the form already has still runs. A test should confirm three things: clicking Trocar shows the login dialog over the main window, a successful login leaves a single main window open, and clicking Sair closes the window.